The log calls in this print class (exePrint and SetPrmShtInfo) still use the old debug member name of the shared log-level enumeration in XCM.clsSysMst. Those names probably no longer match the enumeration, so the class likely does not build. Both calls should use the current debug level so their messages keep appearing only when debug logging is on.

Right now exePrint and SetPrmShtInfo both log their "Start" message with logLevel.DEBUG. Across the print and form classes, the enumeration now seems to use logDBG for debug and logNML for normal messages. I still need to check that the old DEBUG, INFO and DEBUG_INFO names are really gone, but callers elsewhere are being moved off them. VB ignores case, so DEBUG and Debug are the same member, and every spelling of it maps to logDBG. Mapping these calls to logNML instead would quietly raise their verbosity, so that is not an option. They were debug traces and should stay that way.

The change is only the enum member in these two calls. The method names, message text and surrounding logic stay the same. I should search this file for any other logLevel use I might miss, and the rest of the project for leftover old names. A check should confirm the project builds and that these two messages are still written only when debug-level logging is on.